The private helper in UIShopTitles that resets the shop header is named HideAllAndAotuShowDiamond, where "Aotu" is a misspelling of "Auto". The typo makes the code harder to read and to search. The helper should be spelled correctly in its definition and at every call site, and the shop headers should behave exactly as they do now.

HideAllAndAotuShowDiamond is a private method. Every Show method calls it first, as its summary says: ShowSpin, ShowMoney, ShowSpinAndMoney and ShowResources. It is also called directly from case 3 of the switch. It deactivates spin, money and the other header objects, so each Show method then turns on only the headers it needs. The only problem is the misspelled name. I'm renaming it to HideAllAndAutoShowDiamond and updating all five callers at the same time. Because the method is private, nothing outside this class can reference it. Still, I'll do a quick project-wide search, since a string-based call such as Invoke or SendMessage would break silently. I'm not considering a second, correctly spelled alias alongside the old name, because nothing external depends on it.

Nothing in the method body or in the callers changes, so behaviour stays the same. The compiler will catch any call site I miss. A test is hardly needed. At most, a check that each of the switch cases still shows the expected header objects would confirm nothing regressed.